The renderer's fields in the folder tree view carry unclear names. The scaled title and body heights, the two fonts, the guide sizes and centre offsets, the title and body positions, the title string format and the host reference all have names that say nothing about what they hold. The same is true of a private selection interface. This makes the layout and disposal code hard to read and review, and easy to break by mistake. The fields and the interface need names that describe their purpose. Rendering, scaling and disposal must behave exactly as they do now.

The renderer's setup scales its layout values. It scales the title height first, and the body height is whatever remains of the unscaled `Host.FolderHeight` after that. It then builds a bold title font and a regular body font, with sizes rounded and clamped to at least 1. It computes the guide glyph width and the row height. It takes half of what the plus glyph's width and height leave after the pen width, truncated and never below 1. It places the title at vertical 3 and the body at vertical 45, both scaled. Finally it sets the title format to near alignment, centred vertically, with ellipsis trimming. `Dispose` clears the host reference without disposing it, then disposes the pen, font families, format and fonts. None of this logic is wrong. The trouble is that the fields holding it are named things like `mPn3nlaWO`, `GW3sLKdN4`, `fh` and `gDfQxQksW`, so only the surrounding comments say what each one is.

I want each field to say what it holds. The renames are `_ScaledTitleHeight`, `_ScaledBodyHeight`, `_TitleFont`, `_BodyFont`, `_GuidesWidth`, `_GuidesHeight`, `_GuidesHorizontalCenter`, `_GuidesVerticalCenter`, `_TitleLocation`, `_BodyLocation`, `_TitleFormat` and `_Host`. The private interface with `Clear` and `Add(ImagesFolderNode)` becomes `IEditableSelection`, because that is what its members describe. The same cleanup runs through the tree view's other parts. The scrollbar properties type gets `Minimum`, `Maximum`, `LargeChange`, `SmallChange` and `Visible`. The scroll animation fields get readable names, and so do all but one of the node's own fields.

I could leave the names alone and lean on the comments, but comments drift and do nothing at the dozens of places where the fields are used. I could also wrap the fields in properties. That adds surface with no gain, because these stay private to the renderer. A plain rename keeps the members private and the code identical in effect.

The real risk is the rename itself. Several of these unclear names recur in other classes with unrelated meanings. `hWeHM09Z8` is the host reference here but the large change in the scrollbar properties. `gDfQxQksW` is the title format here but the small change there. `mPn3nlaWO` is the scaled title height here but the visibility flag there. `cciVSaAKQ` is both a node's preview image field and a method on the host. A project-wide find-and-replace would cross-wire these. So each rename has to be done per declaring type, using symbol-aware refactoring, and then checked against every use. The draw code elsewhere in the renderer probably reads these fields too, so those reads need updating along with the interface's implementers and callers.

I also keep every expression intact. That means the order in which title height is scaled before the body height is derived. It means `Host.FolderHeight` stays unscaled inside the guide height and the locations. It means the `(int)` truncation of the centre offsets and the rounding of font sizes stay as they are. `Dispose` must still null the host reference rather than dispose it, and must still guard each disposal with a null check.

Since behaviour should not change, the main check is that the project compiles with no leftover references. Beyond that, a test should build the renderer at a non-unit scale factor and pin down the derived values. These are the body height as folder height minus the scaled title height, the two locations, the centre offsets being at least 1, and the title format's alignment and trimming. It should also confirm that `Dispose` leaves the fonts and format disposed.